A combined name column built from two parts, like a surname and a first name, shows a dangling separator when the second part is missing: "Smith" with no first name shows as "Smith, ". The separator should appear only when both parts have a value.

Today the SQL expression wraps the first part in a case. If the first part is null or empty, it contributes nothing. Otherwise it contributes the first part plus the separator. The coalesced second part is then appended. So the code only checks the first part before adding the separator. When the first part is present and the second is null or empty, the result ends with the separator. That is exactly the "Smith, " case the comment says it avoids.

I'll restructure the expression into three pieces. The first is the coalesced first part. The second is a case that emits the separator only when neither coalesced part is empty. The third is the coalesced second part. Coalescing the first part also keeps a null from nulling the whole name. The collate clause at the end stays as it is. I'll update the comment to say "both parts".

A test should cover four cases: both parts present, first only, second only, and neither. It should treat null and empty string alike for each part. The expected results are "Smith, John", "Smith", "John" and an empty string.